The time-window checks in PreviewCreator are hard to read because of their local variable names. In the overnight-window logic, the shifted date is called `date1s`. In the two same-day and early-morning comparisons, the moment being tested is called `d3`, which looks like a third window bound rather than the current time. Rename these locals so the meaning of each comparison is plain at a glance. The aim is easier maintenance of time-window logic that crosses midnight, with no change at all in which times count as inside a window.

In the date-based check, `date1` is the window start on the given day. `date1.AddDays(1)` then gives the following day, and from that day's year, month and day the code builds the after-midnight part of the window, from 0:00 up to `h2`:`m2`. The name `date1s` says none of that. It reads like a variant of the start time, when it is only used to take out the next calendar day. Calling it `nextDay` states its role.

In the two hour/minute helpers, the code builds `d1` and `d2` as the window bounds on a fixed date, 2011-01-03. It also builds `d3` from `hour` and `minute` on that same date. `d3` is the point under test, not a bound, yet its name puts it alongside `d1` and `d2`. Calling it `current` makes the condition read as "start ≤ current ≤ end". I leave `d1`/`d2` and the `date1t`/`date2t` names alone to keep the edit small. Renaming only the misleading one is enough to fix the confusion.

This is purely a local rename inside method bodies, so nothing outside these methods depends on the names and nothing else needs to change. I need to update every use of each name: `nextDay` in both `DateTime` constructors, and `current` in both sides of each comparison. Any leftover reference would fail to compile, which makes a missed spot obvious. The comparisons, the inclusive bounds and the fixed 2011-01-03 date stay exactly as they are. Existing tests, if any, should still pass, and they should cover times just before and after midnight and at the exact `h2`:`m2` boundary.